The two-edge sensor driver misbehaves around reconnects and link loss. If a close is followed quickly by a new open, the old receive threads can still be exiting and may shut down the new connections. If the sensor has already dropped the link, closing fails partway and the socket may never be closed. Calibrating while the total reads 0 silently stores a bogus correction. A record that ends exactly at the end of a received buffer is thrown away. Reopening should be reliable, closing should always finish, calibration without a reading should be refused, and complete records should not be lost.

Each edge has its own receive thread. After its loop ends, that thread calls Shutdown on m_tcpclientleft or m_tcpclientright, then Close, then sets the field to null. The close action only signals the thread and returns. So an open that follows soon after can assign new sockets while the old thread is still on its way out, and that thread then shuts down and clears the new socket. I will have open Join both old receive threads, when they are non-null, before it creates anything. Join returns at once on a thread that has already finished. I still need to check that these fields never hold a thread that was never started, and that open is never called from a receive thread, since either case would make Join fail. In the same cleanup, Shutdown throws SocketException when the sensor has already dropped the link. That skips Close and leaves the field set, and the exception escapes the thread. I will catch SocketException around Shutdown only and let Close run anyway. That is narrower than the bare catch used in the receive loop.

For calibration, m_currentvalue is the combined total. A total of 0 means there is no reading, and computing the difference against it would put the whole reference into m_modifyvalue. I will throw an exception before m_modifyvalue changes, so the stored correction stays as it was. I should confirm that the action handler reports thrown exceptions instead of swallowing them silently.

Records are 8 bytes long and start with 0xFF. The loop runs while i < len - 8, so a record starting at len - 8, which ends on the last byte, is never examined. Subtracting 7 instead still keeps i + 7 inside the buffer and picks up that record. The right-edge parser needs the same fix.

Tests should check four things. A buffer that ends with a whole record yields that record. A calibration at 0 is refused and leaves m_modifyvalue unchanged. A close followed by an immediate open keeps the new sockets. Closing after the peer has dropped the link still closes the socket and clears the field.